When a player opens an arena room's detail window from the arena list, the yesterday-rank tab can come up without the room's ranking data. This means the player's place, the ranked names and the option to collect yesterday's first-place reward may not appear. Opening a room's details should reliably show its reward rules and its rank list. A player who placed first yesterday should be able to take the reward exactly once, with repeated clicks paying nothing more. The rank tab should not depend on when the room happens to be assigned.

The rank tab in ArenaRankInfo probably asks ArenaManager for its rank list when it becomes enabled. When the detail panel opens from the room list, the tab can already be active before its room id is set. So the early request goes out for no room, or the wrong one. After that the setup method only wires the button handlers, such as BtnEnterGame, and never asks again. The tab then sits empty.

My fix is to finish the room setup by calling ReqArenaRank(_roomId, _rankType) again when the component is isActiveAndEnabled. That covers the case where the enable came first. A tab that is not yet active still gets its request from the normal enable path. I keep the re-request in the setup method rather than delaying the enable handler. The setup method is the point where _roomId is known, and it already runs once per room assignment. This may cause a duplicate request when enable and setup happen close together. That should be harmless, since the response just repopulates the same list, but I still need to check how the response handler treats a second reply. The reward-claim path may also need server-side changes, which I'll look at separately.

The test has to pin down the whole flow through the UI. It gives the local account a score above player2's in the DeepRoom arena key. It then opens the arena and the room, and waits for PlayerRankLabel to read "1". Next it checks that the rule cell reads "Place 1" and the first row shows the player's nick. It then claims the reward and checks the "reward has been taken" notice and the "Taken" button label. It clicks the button again and asserts that coins rose by exactly 20000. Last, it closes both windows and confirms the arena window is gone.